When a payment on a charge that is already paid or under review comes back as rejected ("rechazado"), the charge is not reversed, so it stays marked as settled. A rejection should be handled like a refund or chargeback so charge states match the real payment outcome.

The payment-update handler returns early when a charge is already "pagado" with the same PaymentId and the incoming state is also "pagado". Next comes a reversal branch. It runs only when the charge is "pagado" or "revision" and the incoming estado is "reembolsado" or "cancelado". A payment that turns "rechazado" after the charge was marked paid or sent to review never enters that branch. The charge keeps a paid status even though no money is held. The fix is to add "rechazado" to that condition, and the comment should say rechazo alongside devolucion and contracargo.

I want to reuse this branch rather than add a separate one, because it already checks that the reversal belongs to the payment recorded on the charge and logs and ignores reversals of other payments. A rejection needs exactly that guard. Tests should cover three cases. First, a "rechazado" update for the recorded payment reverses a "pagado" charge and a "revision" charge. Second, a "rechazado" update for a different payment is ignored. Third, a "rechazado" update on a charge in any other state still takes whatever path it took before. I should also probably check what the rest of the branch does to the charge, so I know the reversed state makes sense for a rejection.